Opening the layer filter panel throws an exception when the applied filter names a source that is no longer loaded. The panel should open normally and keep the sources that are still available selected, quietly dropping any that have gone away.

When the panel refreshes, it lays out the source options from the currently loaded source icons. Then it maps each entry in appliedFilter.Sources to a layout item by calling First with a label match. If a filter was saved or applied while some source was loaded and that source is later gone, First finds no match and throws. That aborts the refresh, and the lines after it never run, including the SetActive call on _sourcesInput. The existing comment already admits this failure mode.

I'll filter the applied sources to those that have a matching label in LayoutItems before selecting them. Stale names get skipped, and the rest keep their selection. I prefer this to FirstOrDefault, which would pass nulls into SetSelected. It also beats clearing the whole filter, which would throw away valid selections. A filter whose sources are all missing should end with nothing selected. I'm leaving appliedFilter itself as it is, although whether the stale name should be pruned there probably still needs a look. A test should cover a mix of present and missing sources and check that no exception is thrown and only the present ones are selected.